When a user deletes a Lannolia link from a mail body just before pressing Send, the catalog that gets finalised can still contain the deleted asset. The showcase is registered for finalisation before the body sync that would drop the deleted asset has finished. The recipient then receives a catalog that does not match the links in the mail. The catalog finalised on send must reflect exactly the links left in the sent body, and the integration test for sending should cover this case.

In OnItemSend the call to UpdateShowcaseFromMailBody is started and discarded with `_ =`. A few lines later, inside the with-links branch, the code rewrites the body to indexed share URLs and calls AddShowcaseModel on the repository. So the showcase can be written into LannoliaData.xml as pending while the sync with the server is still running. In Application_ItemSend, the call to OnItemSend is also not awaited, and ResumeShowcaseFinalizations runs immediately afterwards. A ShowcaseFinalizationTimer can therefore finalise a catalog that still holds an asset whose link was just deleted.

The fix is to keep the body-sync task and await it near the end of OnItemSend, after the body rewrite and the usage logging. Only then, when withLinks is true, do I call AddShowcaseModel. Application_ItemSend has a by-ref cancel parameter, so it cannot be async itself. It hands off to an async void helper that awaits OnItemSend, falling back to a completed task when no wrapper matches, and only then calls ResumeShowcaseFinalizations. The existing catch keeps exceptions from escaping that async void. Blocking the UI thread on the sync would be the obvious alternative, but it risks deadlocking with the dispatcher. The body rewrite itself still happens synchronously, before ItemSend returns, so the sent mail keeps its indexed links.

The test has to prove the ordering. It holds the store's SyncRoot so the server cannot answer. Under that lock it strips the 1001 anchor from HTMLBody, calls Send, and asserts that the showcase is not yet among the pending finalisations. After the lock is released, the sent body should hold only ShareUrl/0. The catalog should finalise with only asset 1002 and with anna@example.com as its recipient, and TNEF should stay off.